Typing non-numeric text into the task list delay box makes the form throw an exception instead of rejecting the input. Invalid delay text should be treated like any other out-of-range delay, so that the user gets the usual warning and the form does not crash.

The check on tbxTaskList_Delay runs Convert.ToInt32 on the text twice: once to rule out zero and once to compare against 3600. Convert.ToInt32 throws on anything that is not an integer, such as "abc" or "5s", and on digits too large to fit in an int. The throw escapes the condition before the else path runs. The comment above the check already admits this. I'll parse once with int.TryParse into a local nDelayValue and use that value for both comparisons. A failed parse then short-circuits the condition and falls into the same else branch as zero or an oversized delay, which probably shows the warning. This is simpler than wrapping the comparisons in try/catch, and it removes the duplicate parse.

The empty-string guard can stay. TryParse would reject the empty string anyway, so the guard is only a cheap first test. The bounds comparisons keep their meaning, and I'll update the comment to match the new behavior. Tests should cover these cases. Letters, a mixed string, and a value beyond int range must reach the warning path without an exception. Zero and 3601 must still be rejected. Values of 1 and 3600 must still go on to create the task.